The detect-markers handlers take a GetCurrentCoordinatesMapperHandler, but the constructor parameter and backing field are named createCoordinatesMapperHandler. That suggests a mapper gets created when the handler really fetches the current one. The names should match the type so readers aren't misled.

DetectMarkersHandlerBase stores the injected GetCurrentCoordinatesMapperHandler in _createCoordinatesMapperHandler. Handle then awaits it with a GetCurrentCoordinatesMapper request for the method's id. So the call retrieves the current mapper, and the "create" wording is probably left over from an older name of the handler. The MercuryRt DetectMarkersHandler with its primary constructor, PrivenexDetectMarkersHandler and the Methods DetectMarkersHandler all pass the same misnamed parameter through to the base constructor. I'll rename to getCurrentCoordinatesMapperHandler and _getCurrentCoordinatesMapperHandler everywhere, not only in the base, so the derived classes stay consistent.

This is a pure rename. Types, constructor parameter order and dependency injection registration don't change, so runtime behaviour shouldn't either. One thing still needs a look: any caller that uses named arguments for createCoordinatesMapperHandler would break, and I have to search the solution for that. No new test is needed. The existing detect-markers tests should pass unchanged.